The API client hardcodes several path segments as inline string literals. The component identities action is written as "identities", the settings base path as "api", and the log folder version as "1.0". These values are duplicated and drift easily. They should come from one shared definition so that a change to a route or version happens in one place.

Right now the component request factory builds the identities request in CreateGetComponentIdentitiesRequest by passing the literal "identities" as the action name to the ComponentRequest constructor. The service setup code combines the client base URI with a literal "api" in two places before creating a SettingsRequestFactory. ApiLog builds its default log path with a hardcoded "1.0" version segment. None of these are wrong today, but each literal probably has a twin elsewhere, such as request classes or server-side routing, and they can silently diverge.

I'll expose the action name as ComponentRequest.GetIdentitiesAction, next to the request type it belongs to, rather than putting it in a general constants bag. The settings path goes into RequestConstants, and the version string reuses Common.Constants.ApiVersionString. That means adding a Requests using directive in the service file. Values must stay identical, so a test should assert that the identities request URI and the settings base URI are unchanged. Other places that still spell "identities" out need a look.